The turret-fire-rate loop misspells its loop variable as "ennemiTourele" rather than "ennemiTourelle". That makes it harder to read and to search for. It should use the correct spelling, in line with the other naming and style cleanups under way across the enemy code, and gameplay must not change.

The loop walks every EnnemiTourelle component and sets Arme.NiveauCadence. Bullet weapons (TypeDegat.Balle) get Global.CadenceTirBase plus cadenceBalle, and every other weapon gets the base plus cadenceEnergie. The only problem is the loop variable's name, ennemiTourele, which drops an "l" compared with the type it holds. I keep the fix to a rename of the loop variable, in its declaration and inside the loop body. The condition, the two branches and the cadence arithmetic stay exactly as they are. The name is local to the foreach, so nothing outside it refers to it, and no other code has to change for this hunk. The same cleanup pass tidies naming elsewhere, such as the lightning list becoming eclairs and a shadowing loop variable becoming arme.

This is purely cosmetic, so the behaviour a test should pin down is unchanged. After the phase's fire-rate update, each bullet turret's NiveauCadence should equal CadenceTirBase plus cadenceBalle. The energy turret's should equal the base plus cadenceEnergie, which the comment says is 0 in every phase. A build check is enough to confirm the rename is complete.